Several gameplay bugs need fixing. Pressing escape on the end screen (game over or "The well is toxic!") resumes time and leaves the end menu. Pressing Fire2 twice quickly casts two explosions from a single charge. Type-1 player projectiles never pick up their attack trail, so the trail is not cleaned up. Spawned objects also get an all-zero rotation. The end screen should stay paused, one charge should mean one explosion, and trails should be cleared.

In CharacterScript.Explode, the check `explosionAmmo>=1` runs before a 0.3 second yield, but `explosionAmmo--` only runs after the explosion is instantiated. A second Fire2 inside that window passes the same check, and a second OBJ_Explosion appears. I'll move the decrement to just after the check, before the cast animation and the wait. For PlayerProjectile, `startUp` sets up an emitter but never assigns `effect` when `type == 1`. I'll point `effect` at the SCR_attackTrail found among its children. The Instantiate calls in CharacterScript and LevelController pass `new Quaternion(0,0,0,0)`, which is not a valid rotation, so I'll switch them to `Quaternion.identity`. Escape handling on the end menu is in menu code I still need to look at. Most likely escape toggles pause whatever menu is open, and it should do nothing once the game has ended.

The tests should cover each of these. Pressing escape, then escape again, on the end menu must leave `Time.timeScale` at 0 and the EndMenu (or the toxic-well page) still showing. In the GameMenu test a single escape is checked. "Fire2", "Fire2" must produce exactly one "OBJ_Explosion(Clone)" in the engine's objects. A type-1 bolt with a trail started on it must, after five seconds, have its trail destroyed while the bolt object itself still exists.